The scripts that show, hide and list the objects in the `GameObjects` array depend on the UnityScript runtime just to get that array's length. That is done through a helper and a cast to `System.Array`, which is harder to read and keeps a dependency we want gone. The goal is plain C# with the same behaviour, so the UnityScript assemblies can eventually be dropped from the project.

`showAllGameObjects`, `hideAllGameObjects` and `listAllObjectsToFile` each loop over the static `GameObjects` array. Each one bounds its loop with `Extensions.get_length((Array)GameObjects)`. That is the only reason the file imports `UnityScript.Lang` and aliases `Array` to `System.Array`. `GameObjects` is already a typed C# array, so `GameObjects.Length` gives the same count. I'll use it in all three loops and remove both the import and the alias. I'm not building a list or switching to foreach. The index is still used inside `listAllObjectsToFile`, and keeping the loops as they are keeps the change small.

The edge cases stay as they are today. The comment warns that Start must have run first and that every entry must be assigned. A null array or a null element fails the same way before and after the change. I'm not adding guards here, because that would change behaviour and is a separate decision.

Other scripts use the same runtime helpers, so the same cleanup applies there. A test should check that show and hide still reach every element, and that the list file still covers every object's child tree.